The SIP/SWP book and the STP book show the wrong values in many columns. Both forms read their grid by position, but the columns are not laid out in the order those forms expect. Fund house and scheme are swapped. Dates, folio, holders and facilitator land in the wrong columns. Modifying a SIP from the book picks up the wrong frequency, mandate and other values, and the STP book shows mismatched client, amount, status and target-scheme data. Each column should hold what its form expects. Frequency and transaction type should show as readable names the SIP entry can use.

Two arrays set which record field goes in each grid column. `marrSipSwpBook` does this for the SIP/SWP book and `marrStpBook` for the STP book. The forms never look a column up by name; they read by index. In the current SIP/SWP order, request date, reference, originator, type, amount, units, frequency, interval, status and mode happen to sit where frmSIPSWPbook looks. Everything else is off. `SchemeId` is at 5, where the fund house is expected, and `AmcId` is at 7, where the scheme is expected. `StartDate` is at 13, where the valid period belongs. `Folio` is at 16 instead of 18, and the holders are one column early. There is also nothing for mandate, transaction type or UCC, which the SIP entry needs when it modifies from a book row.

The fix is to reorder the SIP/SWP array so each index matches what the forms read. The order is request date 0, reference 1, originator 3, type 4, fund house 5, scheme 7 and its name 8, amount 9, units 10, frequency 11, interval 12, valid period 13, start date 14, status 17, folio 18, holders 19 and 20, settlement 21, exchange 23, facilitator 24, mode 26, remark 27, mandate 29, transaction type 30 and UCC 31. The leftover record fields fill the gaps and go after 31. That adds `FromDate`, `SIPType`, `SipMandateID`, `TxnType`, `UCC`, `EntityId`, `Src` and `MandateType`. The reply record has no settlement type or exchange. I still keep `Settlementtype` and `ExcgId` at 21 and 23 so the later columns don't shift, and those two columns stay empty. I need to check that the code filling rows tolerates a column name the record lacks. Probably it fills by name and just leaves the cell blank, but I should confirm.

I considered changing the forms to read by column name instead. That would touch every reader of these grids, including the SIP entry's modify path and the cancel handling. Matching the array to the positions they already use is the smaller, contained change, and I keep the position map in the doc comment so the next person can see why the order is what it is.

The STP book has the same problem. Only exchange, order number, source, transaction type and scheme line up today, and `ClientId` sits at 2 where frmSTPOrderBook doesn't want it. I keep the same 45 fields and only reorder them. Client goes to 7, account to 8, folio to 9, KYC to 10, NAV to 11, serial to 14, purchase type to 16, amount to 18, units to 19, remarks to 23, settlement to 26 and status to 27. The target scheme goes to 35, fund house to 36, the STP order number to 38, target fund house to 40 and facilitator to 43.

`SipSwpBookTexts` already turns the type and status codes into words. The SIP entry looks the frequency up by name (MONTHLY, QUARTERLY and so on), so a raw "M" in column 11 would not match its list. So I map M, Q, H, Y, W, F and D to MONTHLY, QUARTERLY, HALF YEARLY, YEARLY, WEEKLY, FORTNIGHTLY and DAILY. I also map `TxnType` P and D to PHYSICAL and DEMAT. Unknown codes pass through unchanged, as the existing mappings do. Any other code that compares column 11 or 30 against a raw letter still needs a look. So does code that keys off a fixed column, such as the cancel path that decides whether a row is an exchange row. That check should look at the source column, 3, and its expected text needs confirming against what column 3 now holds.

Tests should pin the positions rather than just the row count. For a known SIP row, they should check cells 3, 4, 17 and 9, the fund house at 5 and the scheme at 7. The frequency text at 11 should be a name like MONTHLY, column 30 should read PHYSICAL or DEMAT, and 21 and 23 should be empty. For the STP book, they should check that client, amount, status and target scheme sit at 7, 18, 27 and 35.